Server-side trigger volumes misbehave, and the trigger tests still lock in the faulty behaviour. A trigger whose chance is set to 100% never fires. Events only fire when the local player walks in, so a remote client's player touching a trigger on the server does nothing. Leaving a trigger that resets on exit leaves it permanently disabled, so it can never fire again. The trigger tests should describe the intended behaviour for all three cases. The jump pad's mid-air test should also cover a pad that uses a collider buffer time.

The NetTrigger stay logic gates firing on `_currentCounter > 0 || _chanceForTrigger > RNG && _chanceForTrigger < 1f`. A chance of exactly 1 fails the `< 1f` clause, so a trigger configured as "always" only works through the counter. The event call sits behind `_p.isOwned`, but `OnTriggerStay` runs on the server. Because of that, only the host's own player ever invokes `Init_OnTriggerEvent`. `Reset_TimerBuffer` stops coroutines and clears `_timerBuffer` but never restores `_triggerEnabled`. The comment in `OnTriggerExit` admits this leaves the trigger disabled. I'm fixing these in NetTrigger itself: dropping the `< 1f` clause, calling the event unconditionally, and re-enabling the trigger in the reset. Adding special cases around the tests would only hide the bugs. Dropping the upper-bound clause is the simplest reading of "chance beats the RNG". Keeping `isOwned` and adding a client RPC would be the wrong direction, since the event belongs to the server.

The tests currently encode the old behaviour, so they need reworking. The one-time-only test used `_maxCounter = 1` to get a firing. It can now use `_chanceForTrigger = 1f` instead, which pins down that full chance fires, hides the visual container and disables the trigger. The exit test must flip its final assertion so `_triggerEnabled` is true after `OnTriggerExit` with `_resetInvokeOnExit` set. `_fired` stays at 0 and `_timerBuffer` stays false. The name of each test should say what it now checks.

For the key or card-uses test, I set `player.netIdentity.isOwned = false` so the player stands in for a remote client. The existing assertions about when the event fires then prove ownership no longer matters. An edge case is the first stay with insufficient uses or keys: `_fired` should still be 0 there, as it already is.

The jump pad test gains a `_colliderBufferTime` of 0.5. The pad is probably meant to ignore a body until the buffer elapses. I first touch the falling player and assert its velocity is untouched. Then I run 0.5 seconds of frames before the resting, falling and crate contacts. That should show the buffer delays the push without changing the mid-air-only and player-only filtering. I still need to look at `PlayerJumpCollider` to confirm how the buffer is tracked.